Some names in the workbook data class are misleading. The field for bound formula cells that are sent back after recalculation is spelled `vpRightBacks`, and the tree panel view property carries a stray "1" suffix. They should read clearly so maintainers can follow the write-back and panel code.

`WorkbookData` holds, per sheet code name, a dictionary of `VPCell` entries for formula cells whose results get pushed after each recalculation. The field is called `vpRightBacks`, which is a misspelling of "write backs." The `TreePanelControl` property is `TreePanelView1`, and the "1" means nothing next to `TreePanelModel` and `TreePanelViewModel`. I'm renaming them to `vpWriteBacks` and `TreePanelView`. I'm renaming rather than adding aliases because the field is public and an alias would leave both spellings in use.

Every reference has to follow. That covers the registration code that creates per-sheet dictionaries and adds first-wins entries, the recalculation loop that reads them, the comment that cites the field, and the factory that assigns `treePanelModel.View`. I'm leaving the "VPRightBack." comment-prefix string alone because it probably matches text stored in workbooks. This is a pure rename, so there is no new logic to test. The build compiling cleanly and write-back behaviour staying the same are the checks.